The list view's layout classes repeat the same code in many places. Each property setter hand-writes the same check, assign and notify steps. Padding is deflated inline the same way several times. Check-box placement and item-bounds assignment are copied between views. The nearest-item search exists twice. Views that all scroll downwards each declare that fact again. This makes new views tedious to write and easy to get subtly wrong. I want this shared in the layout base classes so each view states only what is particular to it. Layout results and change notifications must stay exactly as they are today.

Today every layout property setter follows the same hand-written pattern. It returns if the field already equals the value, assigns the field, then calls OnPropertyChanged with a LayoutPropertyKind. Bounds is used for anything that moves elements, and Refresh for colours and alignments. This repeats for ItemWidth, ItemHeight, the image border settings and DefaultTextAlignmentVertical here, and for the same kind of properties in the element and group layouts. I plan to fold the whole pattern into one generic setter in the element base. It compares with EqualityComparer<T>.Default, assigns, and notifies the list view when one is attached. A method named OnPropertyChanged that only forwards invites callers to forget the equality guard. A setter that owns the guard cannot be misused that way. The ArgumentGuard checks stay in the individual setters, ahead of the call, so validation still happens before anything is stored.

The equality semantics need a moment's thought. For the enums, ints and bools, EqualityComparer gives the same answer as ==. For Color and Padding, the default comparer falls back to their Equals, which should match their == operators. So a setter that used to stay silent on an equal value stays silent now. That is worth a test on at least one Color property and one Padding property.

The rectangle arithmetic is repeated as well. ArrangeRowContent and the group header both deflate a rectangle by a Padding and clamp the width and height at zero. I will use one Deflate helper for both. The Details layout writes five bounds fields by hand, with the spacing and extended-outer bounds always equal. That becomes a single item-bounds setter taking area, outer, inner and selection. Placing the check box becomes a helper too. The subtle part there is that the returned left edge advances by the check-box width plus ContentGap even when ShowCheckBox is false. Space is still reserved whenever CheckBoxSpace holds, and I must keep that. I need to check that the Details inner bounds still come out the same when rowRight is less than contentLeft. The old code clamped the inner width directly. Deflating an outer rectangle whose width is already clamped at zero should give the same zero width.

For orientation, almost every item view lays out rows that follow one another downwards. So the item base can answer true for OrientationVertical, and the Details override goes away. DirectionVertical stops being abstract and defaults to false. Details still overrides it to true, but every other item view needs checking. Any view that relied on the abstract member to force a decision, and truly runs its neighbours downwards, must still override it.

On the search side, GetItemNear duplicates a group search that also exists in the group layout. I will route both through one nearest-element helper. It must keep the current tie-breaking: the first strictly nearer element wins, and the scan stops early at distance zero. The range clamping of first and last must survive as well. GetVisibleRange will call a shared overload that no longer takes first and last. Those arguments then go unused in this wrapper, so I still need to confirm that the shared overload gives the same ranges as before. In the group layout I will clamp first and last before calling LayoutGroupsCore, so subclasses can rely on a valid range.

Tests should cover several things. Each setter notifies exactly once on a change, with the right kind, and never on an equal value. Negative widths and thicknesses still throw. Details item bounds are the same as before, including full-row versus first-cell selection. A hidden check box still reserves its space. The nearest item picks the earliest of equally distant items.